A copied TarifeInfo still shares its validator with the original, so validating one can act on the other's values. Also, after Retranslate the validator has no candidate until the next Check. Each instance should have its own validator that always points at its current Werte.

The copy method uses MemberwiseClone, which copies the Validator reference as it is. The original and the copy therefore hold the same TarifeValidator object. Check sets Validator.Candidate to this.Werte before checking, so a Check on the copy moves the shared validator's candidate onto the copy's Werte. Anything that later reads the original's validator sees the wrong values. If the Werte setter also touches the validator, the assignment in the copy method probably does the same. Retranslate swaps in a fresh TarifeValidator with no candidate, so any use of Validator before the next Check has nothing to validate.

I give the clone its own new TarifeValidator before Werte is assigned, so any setter work lands on the copy's own validator. Retranslate now sets the candidate right away. Check still sets the candidate each time, so its comment only needs rewording. Tests should check three things: the copy's validator is a different object from the original's, checking the copy leaves the original's candidate on the original's Werte, and after Retranslate Validator.Candidate is the current Werte.